When a stored procedure leaves an output parameter as SQL NULL, the service's database helpers crash. This happens, for example, when the command queue has no command for a transmitter, or a lookup finds no object or number. The helpers check only for a .NET null before casting the output to int. A DBNull value gets past that check, and the cast throws. A NULL output should be treated as "no value", and the caller's default (such as 0) should be kept.

Each helper in this class works the same way. It runs a procedure with ExecuteNonQuery and reads an output parameter such as checkResult, ObjectId, CommandType, CommandIntArg1 or ObjectNumber. The helper casts that output to int only when Value != null. ADO.NET reports a SQL NULL output as DBNull.Value, not as null. A procedure that returns NULL therefore passes the guard, the (int) cast throws InvalidCastException, and the caller loses the call. The existing comment already notes that the cast needs a boxed Int32, so the guard has to exclude everything that is not one.

The narrowest fix is to widen each existing guard so it also rejects DBNull.Value. In that case the variable keeps whatever value it held before the if, which is probably the default the callers expect. I considered switching to Convert.ToInt32 or to an "is int" pattern. Convert.ToInt32 would still throw on DBNull and would accept other numeric types. The explicit comparison keeps the code's current shape and the existing behaviour for real ints. I apply it to every output read in the file, including both outputs in the command-queue read. Either of those outputs can be NULL independently when the queue is empty.

The test should call a procedure path that gives NULL outputs. One way is to register a fresh transmitter ID and then call CMLCommandGetQueue for it. The test then asserts that both out values stay 0 and that nothing throws. I still need to check that those out parameters are initialised to 0 before the guard, because the test depends on that.